When CorrectEndsByNearbyWalls fails, the exception is silently swallowed. Wall ends are then left uncorrected with no trace of why, which makes bad SmartWalls results hard to diagnose. Failures should be recorded in the file log, and the operation should still carry on quietly for the user.

Right now the body of CorrectEndsByNearbyWalls sits in a try with an empty catch. Any exception from the geometry or wall utilities is dropped, so when ends aren't corrected nobody can tell whether the logic decided not to act or something threw. I don't want to start rethrowing. The empty catch is probably there so one bad wall doesn't abort the whole SmartWalls run, and that tolerance should stay. So I'll catch Exception explicitly and pass it to FileLogigng.WriteLine with a message naming the method. That needs usings for TelleFen.LoggingUtility and System. The odd spelling of FileLogigng is what the logging class is called, so I keep it.

I'm doing the same in the split-walls restore code. There, the rfi.Add moves ahead of the location-snap try, so a snap failure no longer loses the restored instance. A test should force an exception inside the correction and check two things: the method still returns normally, and a log entry appears with that message and the exception.